When goods are returned, the refund is written to the finance log under a goods-market category with a player source. Selling goods uses a different category, so market income is split across categories in the finance history. All goods-market refunds should go under one consistent market category with a local source, so the finance totals are correct.

In both refund branches of this presenter, the code adds the refund to plr.Cash. It then calls AddFinanceLine with EFinanceType.GOODS_MARKET and ESourceType.Player. The code that sells cargo writes its lines as EFinanceType.Game with ESourceType.Mission, and the market presenter checks EPanel.GOODS_MARKET. So goods transactions are tagged inconsistently. Several enum members across the project are being renamed or consolidated, including EPanel, EDialogueType, EPlaneStatus and EHBStatus. The old finance names probably won't exist after that.

I'll switch both refund calls to EFinanceType.Market and ESourceType.Local, the same pair the selling path is moving to. That way refunds and sales group together. The order stays the same: cash is raised first, then the line records the new balance, then RefreshPlayer(false) runs. Any finance report or filter that still keys on the old members needs a look. A test should check that a returned good logs under Market/Local with the updated cash balance and the refund amount.